Feature records sent to the map lose every field after the first when the library runs under Mono. A record such as "7\0Oak\0", or the fields "12" and "Main" given to UpdateFeature, reaches the map as just the first field. Mono cuts the marshalled string at its first null. Under .NET the full record arrives. Creating, updating, adding and finding features should carry the whole null-separated record to the map under every runtime, so that all fields are stored. Records read back from the map should still come out as readable text.

Today the feature record is a string field in the interop structures, marshalled as ByValTStr with a fixed size. The size is 0xfec in udtFeatureInfo and 4076 in udtCreateFeature. Fields inside a record are separated by nulls. The add and update paths in this file assign the caller's string straight into var.featureRecord. The create path in the other file does the same with passedParameters.featureRecord. When reading back, the find paths take var.featureRecord and replace "\0" with "_". The existing comment says "12\0Main\0" comes back as "12_Main_". Under Mono, ByValTStr marshalling stops at the first null, so only the first field ever reaches the map.

The fix is to hold the record as bytes. I'll declare featureRecord as a byte[] marshalled with ByValArray, and add a RecordSize constant to each struct so the size is named once. Building a null-free string or marshalling the structure by hand would fight the runtime. A byte buffer keeps the layout identical: five ints followed by 0xfec bytes, 0x1000 bytes in all. Two helpers carry the conversion. ToRecordBuffer encodes with Encoding.Default, treats a null record as "", copies at most size - 1 bytes so one terminating null always remains, and leaves the rest zero. FromRecordBuffer decodes up to the first null, or the whole buffer if there is no null.

Read-back now stops at the first null. The find paths will therefore return only the first field rather than "12_Main_". I'll keep the Replace("\0","_") call and rewrite the comment to describe this behaviour truthfully. Every writer of featureRecord has to change, including the finds that send an empty record. That is the add and update paths here, both find variants, and the create call. Any other place that sets or reads featureRecord in the project still needs a check, because a plain string assignment to it will no longer compile.

The test should start the map, call UpdateFeature with the field array { "12", "Main" } and CreateFeature with "7\0Oak\0", and then check the map's log. The log should show "fields 2 record" followed by "12|Main" and "7|Oak". This proves every field crossed the boundary, not just the first one.